The grid test for the S20150 rate cell can't type keys as a real user does. Right now the keystroke helper exists only privately inside B10100Test. A test must show that letters typed into 原価率 on the new row are refused, digits go in, and Tab moves on silently.

B10100Test has a private shared TypeKeys helper. For each character it calls Control's non-public WndProc by reflection on the grid's EditingControl, first with a key-down message (&H100) and then a character message (&H102). This runs the box's own key handling, which setting EditingControl.Text does not do. The existing S20140S20150Test case sets Text directly, as a paste would. So it cannot check whether keystroke filtering rejects letters. I need that helper in S20140S20150Test too.

Copying it into a second test class would give two copies to keep in sync. Instead I'm moving it into the shared GridInput module as a Friend Sub, next to the other input helpers, and deleting the private copy from B10100Test. Its callers there should still resolve through the module. The new test types "a6bc5" and should pin down three things: the text ends up "65", Tab gives an empty oAnswerer.Texts, and the current cell becomes Tcl_Cmb_GenkaCalKbn.